In the mip chain builder, some local names mislead the reader. The normal-map normalization loop calls blue slot 0 "x", even though the comment beside it says that slot holds Z. The alpha-test pattern variable "refl" is cryptic. Rename these so they match what they hold, leaving output byte-for-byte unchanged.

In the normalization loop, pixels are stored with blue in slot 0, and the comment says blue holds Z. Yet the code reads p[i] into x and p[i + 2] into z, then writes x / len back to slot 0. The arithmetic is correct, because each value goes back to the slot it came from, but the names contradict the comment. Anyone reasoning about axes will trip over it. I'll swap the names so z reads slot 0 and x reads slot 2. I'll keep yy as it is, since I'm not sure why it isn't plain y and renaming it isn't needed here. I'll also rename refl to reference in the alpha-scale pattern match.

I'll order the length expression as x*x + yy*yy + z*z with the new names. That still adds p[i+2]², then p[i+1]², then p[i]², in the same order as now, so the float results stay bit-identical. The zero-length branch still puts 1 in slot 0. A test should pin normalized output and alpha-scaled mips for fixed inputs, before and after.